A game card currently has no single, consistent rule for which language it is rendered in. It should use the language set for the chat it is posted in, and otherwise the language of the game's first player. That way cards come out in the same language as the other replies in that chat.

Today the game model extensions only filter and look up games by Telegram ids. Nothing on a game says which culture its card should be rendered in. Players, hands and message-parsed players are each getting a language-resolution rule in a shared helper, and the game card needs its own rule. For a card, the first player's chosen language wins. Otherwise it falls back to an explicitly passed chat language, then to the game's stored chat language, then to that player's Telegram client language, and finally to the configured default.

I'll add a thin GetCultureInfo extension on GameModel that forwards to the helper, the same way the player and hand extensions forward. That keeps the precedence logic in one place and avoids re-deriving it in each caller. There are edge cases to handle: PlayerHand1 or Chat may not be loaded, so both are treated as nullable. Unsupported codes and regional variants like "pt-BR" are reduced to their base code and fall back to the default if that isn't a supported language. Tests should pin down this order of precedence, and callers that build cards probably need updating to use this method.